Writing the vault key envelope, and creating or reading backup containers, can resume on the caller's synchronization context when the file streams are disposed. This can stall or deadlock UI hosts that block on these calls. Every continuation in these paths should stay off the caller's context.

Today the envelope write in VaultKeyService opens the temporary FileStream and its StreamWriter with `await using`. Every explicit await in that block uses ConfigureAwait(false), but the implicit DisposeAsync awaits do not. So the continuation after disposal probably resumes on whatever synchronization context the caller had. If a caller blocks on the task from a UI thread, that can hang. The same pattern sits on the streams in BackupContainerV1, so those change together, and other files probably need the same look.

I could write `await using (... .ConfigureAwait(false))`, but that turns the variables into ConfiguredAsyncDisposable wrappers, which is awkward with a stream wrapped by a writer. The writer is already flushed with FlushAsync before the block ends. Synchronous Dispose then has little left to do, so plain `using` is simpler. A test should run the write under a single-threaded synchronization context and check that it completes and that the envelope file is intact afterwards.